After a board has been closed successfully, opening it again and closing it without success still runs the success path: the close callback fires and the close button stays disabled. Later closes should behave on their own terms, with the success handling applying only to the close that actually succeeded.

In the close method, when _isSuccessed is set and _closeCallfunc exists, the code overwrites _closeAction._overCallFunc with successCallFunc and never puts it back. The action object is reused, so every later close ends in successCallFunc too. The board then reports closed again and skips whatever its normal over-callback does. That callback is probably what re-enables the close button, and it still needs a look. The override is permanent state leaking across open/close cycles.

I will save the action's current _overCallFunc in a field just before the swap, and have successCallFunc restore it first thing. I restore inside successCallFunc, not after runAction, because the callback fires later, when the action finishes. The regression test reopens the board after the successful close and clicks close again. It checks that only "failed 3" is appended after "closed 3" and that _closeBtn is enabled again.